The delegate for setting a panel's vertical position, GUI_Pnl_SetYLocationCallback, calls its integer parameter "visible". The name doesn't match what the parameter holds, so anyone reading or calling it gets misled. The parameter should be named for the Y coordinate it carries.

GUI_Pnl_SetYLocationCallback takes a Panel and an int, and the delegate's name says the int is a Y location. The parameter is still called "visible", which sounds like a flag. It probably came from copying a neighbouring visibility callback. The type is already int and the delegate's intent is clear, so only the name is wrong. I'll rename it to yLocation. That matches the delegate name and the camel-case style of the other parameters in this block, like "height" in GUI_Pnl_SetHeightCallback.

Renaming a delegate parameter doesn't change its signature or invocation, so existing Invoke calls and method-group conversions still compile without edits. Named-argument calls would be the exception, and I should still check for those. The same cleanup is happening elsewhere, in the Upgrade method spelling and the graphLeft/graphRight variables, so this belongs with them. No behavioural test is needed, only a successful build.